When a user cancels the update dialog and confirms with Yes, the dialog closes but the import does not reliably stop, because the result it reports is not one the caller treats as a stop. Confirmed cancellation should end the import.

Today Cancel() asks the user through WPFMessageBox.Show. Only an explicit Yes gets past the early return. After that it logs a warning with the dialog's Title, sets DialogResult to WPFMessageBoxResult.Cancel and closes. The doc comment says this closes "with Cancel". The caller, probably ValidateMain, seems to stop the import only when the result is No. So a Cancel result lets the flow go on as if the user had not aborted. That is the bug.

I could teach ValidateMain to treat Cancel as an abort too. But the fix I can make here, without checking every other reader of that result, is to report No from Cancel() and update the comment to say so. The No-answer path still leaves the dialog open. I still need to check that nothing else relies on Cancel coming back. A test should confirm that Yes gives DialogResult No and stops the import, and that No leaves the dialog open.